The friends screen's rose gifting lacks a check for a boy friend. When the selected friend is a boy, the rose rows should be switched off, and tapping one should do nothing, with no "确定赠送玫瑰？" confirmation. This rule needs test coverage so a later change cannot quietly let roses go to a boy friend.

The existing rose test opens the friends panel with a single friend, Lily, built with Pal(7, "Lily", 2, 9). It walks through gifts against the three rose offers, checks that the diamond-shortage message shows, and checks that exactly two GoodsTradeReq went out. Nothing exercises a friend for whom roses should be unavailable. From the new comment, the third Pal argument is probably gender, so I add Oak with 1 as a boy friend in the same GetFriendResp. That is cheaper than building a second test with its own setup. Adding him second keeps Lily first, which the earlier steps probably rely on. I still need to confirm that the default selection and the sent-request count don't change.

At the end of the test I tap Oak through m_friendListGroup.m_MenuGroup[1], then tap rose row 2 in m_exchangeRoseGroup. That row probably matches Roses(3, 3, 3), the cheapest offer, so a price problem can't mask the result. The test asserts the confirmation prompt is not shown, which pins down that the rows are inert and not just styled as disabled.